The channel tree "Open As" and save-as paths through the file dialogs have no tests, and the test harness can't drive them fully. It has no way to cancel an input box or file dialog. On Mono's file dialogs, a typed path may also land in the file type drop-down instead of the name box. I want tests that save a tree as XML and TXT and reopen it through the dialogs. I also want to check that a cancelled Open As opens nothing.

Today the harness answers a dialog that has no message text by finding the first TextBox or ComboBox in it, typing the queued string there and confirming. There are two problems. First, a queued DialogResult for such a dialog gets cast to a string and typed in, so there is no way to say "cancel this file dialog". I'll add a branch for dialogs without message text: if the queued reply is a DialogResult, set it as the form's DialogResult and don't type anything. Second, Mono's file dialogs probably contain a file type ComboBox that FindInput can reach before the name box. A DropDownList combo takes no typed text, so I'll skip combos with that style and keep editable combos. I prefer this over matching the control by name, because names vary between dialogs.

Cancel also exposes a bug in bt_OpenExplore_channeltree_Click. It only opens if the box text is non-empty after the explore dialog. On cancel the old name is still there, so it opens whatever name the box held. I'll clear the box before showing the dialog; the click handler already restores the old text afterward. The test should save a tree through the dialogs as .xml and .txt, reopen the .xml and check what is shown. It should then cancel Open As with a missing file name in the box, and check that the name is kept and no message box appeared.